The column-value formatter in clsCommonFunc picks its quoting rule by comparing the column type with constants that no longer resolve, so the code does not build. The text and numeric branches should test the project's current type constants so each column is quoted correctly again.

The Select Case on intColType sorts columns into two branches. The text branch turns Nothing or DBNull into "" and wraps the value in double quotes. The numeric branch writes a null as an unquoted 0. Both cases name constants under WeldeVio.ClsFuncDataSet.clsConstKbn, and those no longer resolve. WeldeVio.ClsCst has TYP_STRING and TYP_INTEGER, so I'll point the two cases there. I am not keeping the old path alive through an alias, because one place for column-type codes is simpler.

The risk is in the values. If TYP_STRING or TYP_INTEGER holds a different number from the old codes, columns fall through to another branch, or to none. I still need to check how ClsCst defines them and what the callers pass in as intColType. Before trusting the swap, I'll also look through the project for any other uses of clsConstKbn. A test should cover four cases: a null string gives "" with quotes, a non-null string is quoted, a null number gives 0 without quotes, and a non-null number stays unquoted.